In the code that splits a bet item during the row scan, the local name for the newly created entry says it is the filter-only one, but it is actually the entry that keeps the real hotkey. Please rename it so the code reads correctly. Behaviour must not change.

When the scan finds an item to split, it builds a new TNInit.set_bet.item that copies is_preset, hotkey, shown_hotkey and click_bet from the current item `a`. It sets `a.shown_hotkey` to FILTERED_HOTKEY and then inserts that copy at index `i` with list.ins_new, ahead of `a`. So `a` becomes the filtered entry, while the new copy keeps the visible hotkey and sits above it. Calling the copy `filter_only` describes the wrong object, and anyone reading it will probably think the inserted row is the filtered one.

I am renaming it to `parent`, which matches its role as the entry in front of the filtered one. This is only a rename of a local variable used in two places, so control flow does not change. The restart-from-row-0 logic, the `found` and `something_changed` flags, and the insertion index all stay as they are. A test should confirm that after a split the entry at `i` still carries the original shown_hotkey and the entry after it carries FILTERED_HOTKEY.